Several SymbolsDisplay controls use vague local names such as text, obj and tmp for values that have a clear meaning: the access label text, the converted value and the parsed start bit or length. Readers have to trace each one to learn what it holds. Rename these locals to say what they hold. Behavior must stay exactly the same.

In WhenAccessChanged, a local called text is filled by a switch on _DisplayedItem.Access and then assigned to UIAccess.Text. NoAccess, ReadOnly, ReadWrite and WriteOnly map to their labels, and every other value falls to "Not Specified". The name text says nothing, and it is easy to confuse with the Text property it ends up in. I am renaming it to accessText. A similar WhenAccessChanged in another SymbolsDisplay control gets the same rename so the two stay consistent. In the same pass, obj becomes newValue where the typed text is converted for _Value.Value, and the two tmp out-variables become startBit and length where _StartBitEditor.Text and _LengthEditor.Text are parsed.

The alternative is to fold the switch into a helper that returns the label. That would change structure in two places, and this is a naming cleanup only. Nothing else should move. The default branch, the TryParse guards and the exception handling all stay as they are. Each renamed local is assigned on every path where it is read, so compilation confirms the change. A quick check that each AccessMode value still produces the same label is enough.